When the till is locked with Ctrl+L or F12 and the cashier types their PIN and presses Enter straight away, the keys can go to the till's entry box instead of the lock's PIN box. The till then stays locked. The PIN typed at the lock must reach the lock, so the same till and cart come back.

Today the sign-in view focuses the chosen account's PIN or password box from its Loaded handler, synchronously. When it appears over the till after a lock key, the till is probably still handling that key and puts its own keyboard back to its entry afterwards, as it does after each key. So the till takes focus back after our focus call, and the typed PIN ends up in the till's entry text. The FocusRequested path already posts at Loaded priority. For the Loaded handler, I post FocusCredential at Input priority so it runs after the covering screen has finished with the key. I update the comment to say this.

On the host side, the unlock also needs the till to refresh from its cart so it takes the keyboard back for the next scan. A test should press Ctrl+L and then F12 on a till with a cart line, type the PIN and Enter, and check that each one unlocks to the same till with the line intact.